Panels register the methods they display using voice 0, even when they are editing another voice. Today only the voice-0 entry gets flagged as having a visible subscriber. Methods for the voice actually on screen are treated as unwatched, so their updates can be skipped. Every voice of a displayed method should count as shown.

Right now SetMethodHasValidSubscribers looks up the exact uMethodKey in _methods and sets HasValidSubscribers on that one entry. The key a panel passes carries voice 0. The panel can show a different voice, so the entry for that voice is never marked. MethodHasValidSubscribers then answers false for it, and anything gated on that flag probably treats the visible method as hidden.

I'll scan _methods and mark every entry whose MindexFromKey and LayerFromKey match those of the given key. That covers all voices without the caller knowing which voice is current. Rebuilding the key per voice would need a voice count and a key composer, and iterating avoids both. The scan is linear, which should be fine for an infrequent call. The cost is that voices the panel doesn't show also get flagged, which over-reports rather than misses. A test should register one method in several voices, call the setter with the voice-0 key, and check that every voice reports valid subscribers while other mindex or layer values stay unmarked.